The curve-cut page path frees the source image (img) twice, because whichever of leftImg and rightImg is set is img itself, and the caller also owns and frees it. That can crash book processing or corrupt native memory. Each image should be released exactly once, by its owner.

Right now, after mcvCutR2 produces the result, this branch calls mcvReleaseImage on corrected, then on leftImg, rightImg and img. One of leftImg and rightImg is always IntPtr.Zero and the other is img, so img is released twice here. The landmark path releases nothing, so the two paths already disagree about ownership. I'm treating the caller as the owner of img, since the caller releases it, which means this method should only free what it allocates itself: corrected.

I'm dropping the three extra release calls rather than keeping one guarded release of img. Freeing img here would still clash with the caller's release, and it would keep this path out of step with the landmark path. I'll leave a short comment saying img belongs to the caller. I should still check that the caller really releases it on every route. A test should run CurveCut on a two-page spread, and on an image with no page to find, and assert that two pages come back without crashing.